A dialog that gets a Confirmed or Cancelled handler but no button text shows no button for that action. The user then has no way to trigger the handler, and on a prompt with no close button they have no way out at all. The button should show whenever it has a text or a handler.

ShowDialog builds the parameter set for the dialog view. Today IS_CANCEL_BUTTON_ENABLED and IS_CONFIRM_BUTTON_ENABLED depend only on whether CancelButtonText and ConfirmButtonText are non-empty. So a caller that sets Confirmed and relies on the view's default label still gets a hidden confirm button, even though the Confirmed action is passed along in the parameters. The start path's legal prompt and the ad age gate probably build dialogs like this, so the handler is unreachable. The fix is to OR the text check with a null check on the matching action. That keeps the rule in one place, and callers do not have to supply placeholder text.

Edge cases: with neither text nor handler the button stays hidden, as it does now. With a handler and no text, the view receives an empty label, so the prefab's default label still needs a look. The XML doc comment should say the new rule. Tests should pin down all four combinations for each button. They should also check that IS_CLOSE_BUTTON_ACTIVE is still taken from IsCloseButtonActive and not from the handlers.